Two enemy behaviours go wrong once their normal limits grow. When the hunter team gets more catch slots than it starts with, the extra slots do not move with the player, so the hunters assigned to them chase the wrong spot. And a clone bubble under a high bubble cap keeps cloning without end. Each bubble should clone at most three times, whatever the cap.

The existing slot test only checks that the team grows to 11 catch points and 11 hunters. It never checks where the new points sit once the player moves. The extra slots are probably filled in once and then left out of the per-frame update that moves the first slots. I want them kept in step with the player. The test gives the player a velocity, waits one frame, and asserts that slot 9 matches slot 0 and slot 10 matches slot 1. So the added slots should line up with the first ones, wrapping around, and not keep offsets of their own.

For the bubbles, the current test only shows that maxBubbles caps the total at 4. Nothing stops one bubble from cloning again and again when the cap is far off, so I need a per-bubble clone counter in CloneBubble, checked alongside the global cap. To test the per-bubble limit on its own, I raise the cap to 100, wait for a fresh bubble, then run 2250 frames. Each frame I deactivate every other bubble, so the total never nears the cap, and I count only the bubbles that were not there before. Exactly 3 pins down both that cloning still happens and that it stops.